Across the screen and menu scripts, including the title screen UI, Unity layers are passed as raw integers. The fades and mouse cursor get 8, and some fades get 0. A reader can't tell which layer a fade or cursor lands on, or why 8 is right for menus and 0 for others. Changing the layer layout also means hunting down scattered magic numbers. Every fade, cursor and layer-assignment call should say which layer it means by name, while rendering and fade behaviour stay exactly as they are today.

In the title screen UI, every call to Globals.StartBlackBehindFade passes the literal 8 as the layer argument. That covers the quit path, continue, arcade, exit, options, change-player and players-OK handlers. The other arguments are fade object name, direction flags, depth, alpha range, layer, duration and delay. They vary per call and carry meaning, but the bare 8 says nothing about where the black overlay is rendered. The same 8 shows up in CreateMouseCursor and SetGameObjectAndChildrenLayer calls in other screens, and a 0 appears for fades that belong on the ordinary scene layer.

Nothing is broken at runtime. The problem is readability and drift. Layer 8 is evidently the layer the menu camera draws, since the credits panel comment says it sets up objects "to be rendered by iso camera" using 8. Anyone adding a new fade has to copy the number and trust it. I want a named constant for it. I'm calling it Layers.MinigameMenu, along with Layers.Default for 0. It should be an int constant so the call sites keep compiling against the existing int parameters, and every call reads as intent rather than a number.

I could instead look the layer up by name at runtime with LayerMask.NameToLayer. That would tie correctness to the layer name string in project settings and cost a lookup on every call. An enum would need casts at every int parameter, or signature changes in Globals. A static class of int constants is the smallest change and keeps values identical. Whether the slot-8 name in project settings actually matches "MinigameMenu" is worth a look. The constant only needs to match the number, but a mismatched name would mislead readers.

The edge cases are mostly about matching values, not just names. ScreenMap, ScreenArcadeMode's start fade and PanelGameMenuUI's dismiss fade use 0, not 8. Those must map to Layers.Default, not be swept up into MinigameMenu by a blanket replace. I also have to be careful to replace only the layer argument and not other numeric arguments that happen to be 8 or 0, such as alpha ends or delays of 0. In the title UI the first fade passes 0, 0 after the layer, and those stay numeric. The for loop bound of 6 players in ButtonChangePlayer has nothing to do with layers and stays as is.

Beyond the title UI, the same substitution runs through ScreenBackground, ScreenTitle, ScreenMap, PanelOptionsUI, ScreenArcadeMode, PanelGameMenuUI and likely further scripts. So I'll search for every call to StartBlackBehindFade, CreateMouseCursor and SetGameObjectAndChildrenLayer. I'll also check any direct gameObject.layer assignments with literals so the cleanup is consistent. The new constants class has to exist somewhere compiled ahead of these scripts, or in the same assembly.

For testing, the key property is that behaviour is unchanged. A simple edit-mode test can assert that Layers.MinigameMenu equals 8 and Layers.Default equals 0, so a later edit to the constants can't silently move fades to another camera. Beyond that, a manual pass is needed. Open the title screen, options, change player, start game and arcade, and confirm the black overlay and cursor still render above the menu. In game, confirm the pause-menu dismiss fade still shows on the default layer.